The notification view model has single-use temporary variables: a connectivity result stored and then checked only once, and a notification manager held only to ask whether notifications are enabled. This adds noise with no purpose. The wanted outcome is tidier code that behaves exactly as before.

In GetNotiffication and WrtieOldNotifications, the code awaits App.CheckInternet(true) into isConnected and then tests that variable once. AreNotificationsEnabled gets a NotificationManagerCompat from Platform.CurrentActivity into notify and calls AreNotificationsEnabled on it once. None of these locals is used again, so they only add lines. I will await CheckInternet directly inside each if condition and chain the From call into the return.

Behaviour has to stay the same. CheckInternet is still awaited once per call, with the same true argument, before the branch. IsBusy and the loading work in GetNotiffication still run only when the result is true, and the UpdateClientNotificationSeened call with Statics.UserInfo.ClientID is still gated the same way. The order of evaluation does not change. A null CurrentActivity fails the same way chained or not. No other file needs to change, and no new tests are needed. At most, existing checks that notifications load only when a connection is reported should still pass.